When a UI animation is started through any of the `Play` or `PlayWithTween` overloads without an explicit state, it is currently tagged as `Custom`. That is the wrong label for these untyped, ad-hoc plays. They should be reported under the general catch-all state, `Others`. Code that inspects the current animation state then sees one consistent category for unspecified plays. All four overloads should behave the same, whether they take a clip or a state name.

All four entry points default `newState` to `UIConst.AnimationState.Custom`: both `Play` overloads and both `PlayWithTween` overloads. Any caller that omits the argument gets that value recorded as the animation's state. The other parameters stay as they are. `onComplete` still defaults to null and `startPlayTime` to 0. The clip-based `Play` still drops calls that arrive less than 0.1 s after the previous accepted one. `PlayWithTween` still skips initialization and throttling. The only thing I am changing is which enum value the default resolves to, and it becomes `UIConst.AnimationState.Others` in every overload. If I updated only some of them, the clip path and the name path would disagree for the same kind of call.

The enum and its consumers probably change alongside this, so I still need to check everything else. Anything that compares the current state against `Custom`, switches on it, or passes it explicitly has to be checked, because it may now need to recognize `Others` instead, or as well. Explicit callers keep whatever value they pass, so only default-reliant call sites change behavior. A test should call each of the four overloads without `newState` and assert that the recorded state is `Others`. It should also assert that an explicitly passed state is still honored unchanged.